The data-access classes in LORLARIA.Data name their Entity Framework context inconsistently. In many `using (var ... = new pidevEntities())` blocks it is called `dt`, which reads like a DataTable. In the lists-filter code it is `rdr`, which suggests a data reader. Anyone reading or reviewing a method has to check each time what the variable actually is. I'd like the context variable named the same, clear way everywhere it is created. Every query, count, duplicate check and paging method should behave exactly as it does now.

Each method in this class opens its own `pidevEntities` context in a `using` block and bound it to `dt`. The methods are `GetAllCriticalCombinationsPaging`, `GetCriticalCombinationbyId`, `GetCriticalCombinationDetailsDependency`, `GetCheckListConfigurationDependency`, `CheckDuplicateRecords` and `CheckDuplicateOrder`. They then query sets such as `PI_PassCutoffConfiguration`, `PI_PassCutoffConfigurationDetails` and `PI_ChecklistConfiguration` through that name. The name is misleading rather than wrong. In ADO.NET code `dt` usually means a DataTable, and the paging method even has a comment about `ToList` running the query and the work happening in memory. Someone skimming it could easily think `dt` is already an in-memory table. The sibling classes have the same habit, and the lists-filter class uses `rdr`, which points toward a DataReader.

I'm going with `db`. It is the conventional short name for an EF context, and it is short enough that the long join expressions in the paging queries do not get wider. I considered renaming to something more descriptive like `context`. I also considered refactoring all these classes to share a single injected context. I'm rejecting both. The first buys little over `db`. The second changes lifetime and disposal semantics, and these methods are written to open and dispose a context per call, so it is a far riskier change than a naming cleanup.

This is a mechanical rename, so the edge cases are about not changing behaviour. Within each `using` block, every use of the old variable has to move to the new name. That includes both sides of the join in the paging query (`PI_PassCutoffConfiguration` joined to `PI_TblMasterServiceType`). No lambda parameter or range variable should end up shadowing or colliding with `db`. The range variables are `PC` and `P`, and the lambdas use `a`, so that is fine. The comments about in-memory paging stay as they are, because the query shape is untouched. I also must not alter the filter predicates, such as `a.ID != ID` in the duplicate checks or the `ToLower` comparisons elsewhere, even where they look questionable. That is outside the scope of this change.

The same rename applies across the other data classes:
- the critical-combination details class
- the corrective-actions group class
- the corrective-actions class, including its join between `PI_TblCorrectiveActions` and `PI_CorrectiveActionsGroup`
- the lists-filter class, where `rdr` becomes `db`, including the `Join` onto `PI_Lists`

Probably a few other classes in the namespace follow the same pattern. I should search for `new pidevEntities()` to catch them all rather than rely on memory.

There is no new behaviour to test. The compiler will catch any missed reference, since the old name would no longer exist. Any existing tests around the duplicate checks, dependency counts and paging, including `RecordCount` and the returned page, should pass unchanged. If I add anything, a quick check that `CheckDuplicateRecords` and `CheckDuplicateOrder` still exclude the record's own ID would confirm the predicates came through intact.